Today only the poison card is known to work in battle at its skill level. The slow skill (card 2) and the chain-lightning skill (card 5) do not act the way the cards describe. A slowed enemy should be visibly held back, and lightning should strike its nearest target and then jump to a second target for half the damage. This matters because players pick these cards for those effects. The battle test should check all three skills, not only poison.

The existing test, ACardAtItsSkillLevelPoisonsItsTarget, sets EnemyLevel7 to 4 and plays a card at 660,120. It reads enemy8's x position from two "where" outputs and asserts that the second is more than 0.5 greater than the first. That fits poison. The unit list that builds the skills, though, still wires the slow and lightning slots as target-only types, not range ones. Units and towers also get no ThunderLightningSkillController with an end point, so the lightning has nowhere to land. That wiring has to change alongside, and setting up the slow skill needs inspector values.

I'll rename the test to CardsAtTheirSkillLevelsUseTheirSkills and extend it instead of adding separate tests. It reuses the same play session and the same saved-state knobs: BattleDeck01 chooses the card, and EnemyLevelN sets its level. For slow, I put card 2 in the deck with EnemyLevel2 at 3 and play at 460,120. With the same waits, enemy8 should now be more than 0.2 short of the earlier reading, so the comparison is inverted. That pins down a real slowdown, not just an effect being shown.

For lightning, card 5 goes in with EnemyLevel5 at 6. After 29.5 seconds, "show" should contain a Damage(Clone) label reading "-52". That is half of the 105 the lightning deals to its nearest target, which proves the second hit happened and was halved. Since the float parsing now repeats, I'll pull it into a small X helper that uses the invariant culture.